The label that shows how many tasks are assigned to the selected photo is sometimes wrong. It counts tasks by comparing ZonePhotoId directly. The markup and canvas decide which tasks really have a pin on a photo in a different way. The count should match the tasks that actually appear placed on that photo.

Right now the count sets `isAvatar` when the selected photo is the first in `efe.Photos`. For the avatar, it counts tasks whose `ZonePhotoId` is empty or equals the selected id. For any other photo, it counts only exact matches. This repeats its own idea of what "assigned" means. It ignores the per-photo markup that tasks now carry, which is created through `EnsurePhotoMarkup(key, isFirstPhoto: true)` elsewhere. So a task can show a pin on a photo and still go uncounted, or be counted with no placed pin. I'll ask each task for `GetPhotoMarkup(selected, isAvatar)` and count it when `PinX >= 0`. That way the label follows the same markup lookup that placement uses. It probably relies on a negative PinX meaning "not placed", so I need to confirm that convention in `GetPhotoMarkup`. I also need to check that it tolerates `Guid.Empty` when `ehq` is null.

A test should cover three cases. The first is a task with a placed markup on a non-avatar photo. The second is a legacy task with an empty ZonePhotoId on the avatar. The third is a task with markup but no pin.